Opening and closing the clock style picker leaks GDI resources. Each style tile gets a preview bitmap that nobody frees when the picker goes away. Drawing each preview also creates text-format objects that are never released. If the settings are opened many times in one session, the process's GDI object count keeps growing, and over time this can make drawing fail or slow the app. Every resource the style previews allocate should be released when it is no longer needed, so that repeated use of the picker leaves the resource count flat.

Right now the style picker builds each tile by drawing into a new bitmap, `previewBmp`, through `DrawStylePreview`, then assigns it to `stylePreview.Image`. A PictureBox never disposes its Image, so every bitmap outlives its tile. Inside `DrawStylePreview`, each style branch creates a StringFormat, sets Alignment and LineAlignment to Center, calls `g.DrawString`, and drops the object. This happens for whole-time strings, for each colon, and for each digit in the segmented and card styles, so a single preview can leave several undisposed formats behind. StringFormat wraps a native GDI+ object, so these pile up until finalization runs, if it ever does.

For the bitmap, I want its lifetime tied to the box that shows it. I'll hook `stylePreview.Disposed` and dispose `previewBmp` there, capturing it in the lambda. I could instead track the bitmaps in a list and free them from the form's dispose path. The per-box handler is simpler, though, and it still works if the tiles are ever rebuilt. It only fires if the box is actually disposed. That relies on the panel holding it being disposed, which the settings form probably now handles for pages that aren't currently hosted. That needs checking. The wallpaper grid and the settings form's own previews have the same problems, so they are being fixed alongside this.

For the formats, I'll call `format.Dispose()` right after each `DrawString` in every branch, keeping the existing block shape. A `using` would also release them if `DrawString` throws. Explicit disposal leaves that path leaking, but drawing here uses fixed fonts and strings, so I accept that. I need to make sure I reach every branch, including the colon and digit paths inside the loops, and dispose each format only after its last use.

A test should open and close the picker repeatedly and check that the GDI object count stays flat. A second test should dispose a tile's PictureBox and confirm its bitmap is unusable afterward, for example that reading its Width throws. Previews must still render the same as before.